The writer that builds the plan tree XML (states, plan types, plan groups, plans, and the recently accessed plans list) does not indent its lines correctly. Every indented line joins the spacing call to the tag text with string concatenation instead of passing it as its own output item, so the nesting of state, plan_type, plan_group and plan is not written as intended. I want every indented line to come out with the intended leading spaces followed by the tag text, so the file is readable and its nesting is visible. The tag content and the open/close order must not change.

The module writes the XML through the classic file output calls. Each nested element is printed as `PrintLine(f, SPC(n) & "<tag ...>")`, with n at 3, 6, 9 or 12 depending on depth. This covers the first three folders opened before the loop, the close-and-reopen blocks when the state, plan type or plan group changes, the `<plan ...> </plan>` rows, the three closing tags after the loop, and the `recent_plans` folder with its plan rows at depths 3 and 6. The lines with no indent, such as `</rpms>` and the blank `PrintLine(f)` calls, use plain strings and need no change.

The cause is that `SPC` does not return a string. It is a positioning item that `Print`/`PrintLine` expect as a separate entry in the output list, and the call applies it as "write n spaces here". Joining it to a string with `&` treats it as a value to concatenate. Depending on how strict the project's compile options are, that either fails outright or produces text that is not the intended run of spaces. In neither case do I get the indent. I have not worked out which of these happens in this build, but the fix is the same either way.

I see two ways to fix it. I could drop `SPC` and build the padding as a string, for example with `Space(n)` or a `New String(" "c, n)`, keeping the `&`. Or I could keep `SPC` and pass it as its own argument, `PrintLine(f, SPC(n), "<tag ...>")`. The second fits how this module already writes output, leaves the indent numbers exactly where they are, and changes each call as little as possible. So every indented call gets a comma in place of the `&` between `SPC(n)` and the tag text. The tag text, including the trailing space after `>` on the opening tags, stays as it is.

One thing to check is that `PrintLine` writes list items back to back. If it inserted a print-zone gap between comma-separated items, the output would gain unwanted padding. I believe `SPC` used as a list item writes its spaces and the following string starts right after them, but I will confirm this against one of the expected lines. I also need to handle every occurrence: the opening trio before the loop, the state-change block, the plan-type-change block, the group-change block, the plan row, the closing trio after the loop, and the recent-plans section. Missing one would leave a single misindented or broken line. Other modules that write XML the same way probably have the same pattern and should be looked at too.

The change does not affect the grouping behaviour. The comparisons that decide when a folder closes and reopens, including the case-insensitive `StrComp` on the plan group, are untouched. As the comment notes, rows that are not sorted by state, type and group will still produce repeated folders.

A test should write a small data set with two states, a plan-type change within one state, and a group change within one type. It should then check that each line starts with exactly the expected number of spaces for its depth (3, 6, 9 or 12) followed immediately by the tag. It should also check that the opening and closing tags balance and that the recent-plans section is indented at 3 and 6.